The server-to-client misc message classes identify their sub-type with bare numeric literals, such as 113 for the safe-unlock message and 108 for the treasure-box open message. These numbers are hard to read and easy to get wrong. Each class should instead name the sub-type it sends, so the protocol code documents itself.

Today MSGS2C_MISC_SAFE_UNLOCK and MSGS2C_MISC_OPEN_TREASUREBOX pass raw integers, 113 and 108, to the MSGS2C_MISC base constructor. Nothing ties those values to a meaning. The misc sub-type enumeration MSG2C_MISC_TYPE already has named members, so I'll pass its members instead: SubMSG2C_MISC_UNUSE_SAFELOCK and SubMSG2C_MISC_OPEN_TREASUREBOX. Each needs a cast to byte, because the base constructor takes a byte. I'm doing the same across all the other MSGS2C_MISC subclasses, such as SAFE_LOCK, WELPRAY and WEBVIEW_NOTIFY, so the whole family is consistent.

The change only helps if each enum member's underlying value equals the literal it replaces. Otherwise the wire format changes without anyone noticing. I still need to check that SubMSG2C_MISC_UNUSE_SAFELOCK is 113 and SubMSG2C_MISC_OPEN_TREASUREBOX is 108. Some member names, such as SubMisc_RoundServerRank for the new-function-achieve message, don't obviously match their class, so I'll match by value, not by name. A test should build each message and assert that its sub-type byte still equals the old literal.